The buy-upgrade button setup in UIUpgradeSlotManager is cluttered. EnableBuyButtonUpgrade copies its parameter and `this` into locals such as `self` before building the click delegate, which makes a simple method harder to read. It should be tidied with no change in behaviour.

Right now EnableBuyButtonUpgrade takes `upgradeSlot`, copies it into a local `slot`, and stores `this` in `self`. The anonymous delegate passed to `buyUpgradeButton.AddOnUp` then calls `self.weaponUpgradeScreen.ToggleUpgrade(slot.id, true)`. Neither alias is needed. A C# anonymous method already captures the parameter directly and reaches instance fields through the implicit `this`, so the copies only add noise. I'll rename the parameter to `slot`, drop both locals, and have the delegate call `weaponUpgradeScreen.ToggleUpgrade(slot.id, true)`.

The behaviour should stay identical. The lazy `Finder.Get<UIWeaponUpgradeScreen>()` lookup still fills the field before the delegate runs. The closure reads the field at click time, which it already did through `self`. `ClearOnUp` before `AddOnUp` still keeps a single handler. The parameter rename only matters to named-argument callers, which probably don't exist but I'll check. A test should confirm that pressing the button after enabling it calls ToggleUpgrade with the slot's id and `true`.